Message operations fail when the page sends structured data. JSON objects and arrays in a message arrive as parsed JSON tokens, not as the operation's data type, so they cannot simply be cast. Every message operation should get its data in its own type, whether it is an object, an array, a plain value or nothing. Each should also report its outcome the same way: back on the message in callback mode, otherwise as an error, with completion always signalled.

MessageOperation<D> keeps the message and builds a MessageListener in its constructor. It has a tryCast helper for turning the message's data into D. The data comes from the JS layer, probably deserialized with Newtonsoft. Objects and arrays then land as JToken instances, which a cast or conversion cannot turn into a domain class like InstallationConfigurationItem. Plain values arrive boxed, and tryCast is still the right tool for those. I will add a toData step in front of it. Null data gives default(D). A JToken that is not already a D goes through ToObject<D>(). Everything else falls to tryCast. The "not already a D" check matters when D is itself JObject or JToken, so those pass through untouched.

To keep the convert-and-run flow in one place, I am overriding execute here so each subclass only implements doExecute. An exception is logged, mapped to ERROR_DATABASE for SQLiteException and to ERROR_EXCEPTION otherwise, and its text is kept. Progress is reset on error and again in finally. In callback mode the message carries success. Its error is filled in only while it is still ERROR_UNKOWN, so a more specific code set by doExecute survives. In any other mode a failure goes to listener.onError. onComplete runs in every case, even with a null message, and the listener probably needs a look for that.

Tests should cover several paths. A JObject payload should come out as a typed D. Boxed primitives and null should also reach doExecute correctly. In callback mode a preset error should be kept and the default code replaced. A non-callback failure should call onError once, and onComplete should fire exactly once on success, on failure and on an exception.